The frame setup in Sprite, and the UV tile setup in LSprite, are full of explicit float casts that add noise without changing any results. Clear out this clutter so the arithmetic is easier to read, while every computed frame and UV value stays exactly as it is today.

When Sprite builds mFrameData, it computes a per-frame UV step as 1f divided by mFrames and a frame width as mFullWidth divided by mFrames. It then places each frame's mU0 and mU1 at num times i and num times (i + 1). Every one of these expressions casts its int operand to float by hand. Because 1f and num are already float, Java promotes the int side automatically, so those casts do nothing. The same does not automatically apply to aSizeX and aSizeY over mFullWidth and mFullHeight in LSprite, where no operand is a float literal.

The spots I have to be careful with are mFullWidth divided by mFrames and the two divisions in LSprite. Each only stays a float division if mFullWidth or mFullHeight is itself a float field. It is probably a float, since the result goes straight into mWidth next to mFullHeight, but I will confirm the declarations in both classes before dropping the cast. If either field were an int, the quotient would silently truncate. A simple test should check that with a frame count that does not divide the width evenly, mWidth, mU0 and mU1 still come out fractional and identical to the current values.